When the printed form marks the Commercial box, the footnotes (starting with the "*APR does not include…" line) begin at a different height than when the Personal box is marked. They should always start at the same place, one line above the classification label, whichever box is checked. Otherwise the footnote block shifts and can misalign with the rest of the page.

Today the X-mark code reuses rect.Y as its cursor. For an exact "Commercial" classification it adds fontHeight to rect.Y to move the mark down to the commercial box, and it never moves back. It then subtracts three fontHeights to place the footnotes. For Personal that lands three lines above the personal box row. For Commercial it lands only two lines above, because of the extra line added. So the footnote position depends on which box got the mark, and that is the bug.

Rather than subtracting fontHeight again inside the branch, I'll hold the mark's vertical position in a local, markY, and draw both diagonals from it. rect.Y then stays at the personal-box row, and the footnote offset becomes a single unconditional subtraction of two fontHeights. Both cases then land where Commercial used to, one line above the label. Marking stays as it is: Equals is exact and case-sensitive, so any other value, including "commercial", still puts the X on the personal box. The diagonals keep their 10x10 span from Y+1 to Y+11. A test should check that the footnote string's starting Y is identical for "Commercial" and "Personal", and that the X is drawn one fontHeight lower for "Commercial".